Calls into the app's own shared helpers, such as Globals, NativeMethods, RecentFavorites and ItemComparer, are written with a `global::` prefix throughout the launcher code. The prefix adds noise, makes lines longer, and is out of step with how the rest of the code names its own types. The references should use the plain type names, and the launcher's behaviour should not change at all.

Today MainForm sets Globals.ThemeBackColor and Globals.FrameHeight, passes the theme colour to MMAppLauncher, and calls NativeMethods.SHDeviceLockAndPrompt, all through `global::`-qualified names. The same pattern runs through MMAppLauncher, RecentFavorites, AppItem/ShortcutItem/ItemComparer and SelectFolderDialog. `global::` only matters when a nearer type or namespace with the same name would hide the target. Nothing in these files appears to need that: the types are probably declared in the global namespace, and the code already refers to them by bare name in places such as `ItemComparer.RecentFirst` inside CompareItems. So the prefix is clutter, not a way to tell two names apart.

I will drop the prefix everywhere at once rather than file by file, so the code stays consistent. I am not adding using aliases or moving the helpers into a namespace, because either would be a bigger structural change than this cleanup needs. The risk to check is shadowing. I still need to confirm that no enclosing class has a member or nested type called Globals, NativeMethods, RecentFavorites or ItemComparer, because a bare name would then bind to that instead. MainForm and MMAppLauncher derive from Form and ListControl, so their inherited members are worth a glance. If the build compiles, every reference has resolved. Behaviour should be identical, so a quick smoke test is enough: theme colour, launching the lock prompt, and panel loading.